The COM interop declaration for GetCellStyles marks its by-ref array parameter as input only. Callers therefore can't count on getting back the array of cell styles the method fills in. The declaration should make sure the callee's result reaches the caller, and its doc comment should say so.

Right now GetCellStyles takes a `ref object` marshalled as UnmanagedType.Struct (a VARIANT), with only [In] on it. The existing summary already admits the problem: whether the filled array comes back depends on how ref marshalling behaves, not on the attribute. An explicit [In] on a by-ref parameter probably tells the marshaller to skip copying back, so the caller keeps whatever it passed in. For a getter whose only output is this parameter, that defeats the call.

The fix is to add [Out] next to [In], which declares the parameter as in/out. I could instead drop the [In] and lean on the default by-ref behaviour. Being explicit is better, because it matches the attribute style used across this interface and leaves nothing to the default. I'll also rewrite the summary so it says the result comes back. Other by-ref array getters in the file probably deserve a look for the same [In]-only pattern. A test should call GetCellStyles against a document with known styles and check that the returned array is populated.